Clicking the button that starts BrararioOPT in TelteDex2017 does nothing, because its click procedure is not wired to the button. When the optimizer export does run, the material names taken from the cutting data never match any panel or veneer, so sheet and veneer sizes are missing. The button should start the export, and materials should resolve to their panel and veneer entries so the optimizer gets correct sizes.

Button4_Click carries no Handles clause, so nothing calls it when Button4 is clicked. The same thing is happening to several other handlers across TelteDex2017, partDisplay and DrawerDetails, and I am adding the Handles clause to all of them. The second fault sits in two places in this file, the button path and startBrararioOPT. Both filter globalVars.cabPanelList and cabVeneerList by comparing panelMaterialCode or veneerMaterialCode against materialstrs(matID). The strings in materialstrs are material names, not codes, so helpPanels and helpVeneers come back empty and the size lookup never runs. partDisplay's sheet-size lookup already moves to matching part.panelName against bpo, and I am keeping this file consistent with that by comparing panelName and veneerName. I am not adding a fallback to the code fields, because a second key could match a different item first, and only the first match is used.

Empty entries from the split still reach the filter. If any item has an empty name, it would match, but the existing materialstrs(matID) <> "" checks still drop those. If two panels share a name, the first one wins, as before. A test should give a cutting list with a known material name and check that the written material sizes come from the panel and veneer carrying that name. It should also check that clicking Button4 reaches the same output as startBrararioOPT.